In the Android tracking service, every start command registers another location listener without dropping the one before it. Repeated starts leave several listeners reporting at once, and stopping only removes the newest. Repeated starts should leave exactly one active listener, and stopping should fully end location updates.

Right now OnStartCommand calls StartListening whenever the intent lacks StopKey. StartListening overwrites _locationListener with a new TrackingLocationListener and calls RequestLocationUpdates on _locationManager. The old listener is never unregistered, so it keeps receiving updates, and the service no longer holds a reference to it. The stop path calls RemoveUpdates only on the current _locationListener, so the orphaned ones stay alive. The comments in both places admit this stacking.

The smallest fix is to unregister in StartListening itself: if _locationListener is non-null, call RemoveUpdates on it before creating the replacement. I prefer this to a guard in OnStartCommand that skips restarting, because a new start may carry changed TrackingParms or pick a different provider, so replacing the listener is the right behaviour. On the very first start the field is null and the new check simply does nothing. The stop method still leaves the field set, which is harmless because removing an already-removed listener is probably a no-op, but that is worth a check. Both comments need rewording to match. A test should start the service twice, then stop it, and confirm that no listener is still registered with the location manager.